When no biBusHeader is cached for a model's Id, the report and content manager proxies (cognos1, cognosCmServ1) end up with no header at all. The freshly built session header is thrown away, so calls run without the session cookie. Those proxies should carry the session header that was just built.

Right now this method sets up vars[0] with model.SessionId, wraps it in an hdrSession and then a header, and never uses that header. Both proxies get a biBusHeaderValue only when biBusHeaderValue has an entry under model.Id.ToString(). On a model that hasn't been cached yet, they keep whatever header they had before, probably none. The Additional_cookie step that follows probably expects a header to be there, and the old comment already notes the built header goes nowhere. I'll add an else branch that gives the built header to both proxies and update the comment to match.

The cached header still takes priority, since it presumably holds state from an earlier logon. The same pattern shows up in many sibling data classes, so I'll make the same change across all of them. For tests: a model with no cached entry should send the SessionId cookie through both proxies, and a model with a cached entry should still use the cached header.